In the lab, selecting a tech shows what it unlocks, but the Flights tech's unlock (the Flight board) appears with an empty bold title instead of its name. After clicking Research, the tech's window should close, and the first Escape should only clear the selected tech. The unlocked elements should show their proper titles so players can see what a tech gives before paying for it.

Today the lab tests describe two Escapes: the first closes the tech's window and the second leaves the lab. In the intended behaviour, starting research already closes the tech window, so the first Escape only clears the selection and the second still leaves the lab. The key sequence stays "key Escape", "wait 1", "key Escape". What changes is what each press means, so I am rewording the comment to match. Whatever code closes the window on Research still needs a look, probably in the lab's research handler.

In the Flights test, I want to check the tech panel before pressing Research. The unlock list for a story element probably renders each entry's title in bold. For the Flight Board entry that currently comes out as "<b></b>", likely because the title is read from the wrong field or isn't resolved. The test should pin two things with Player.Program.Look(). It must contain "Text: <b>" followed by StoryElement.Get("Flight Board").Title, "</b>" and a newline. It must contain no "Text: <b></b>" anywhere. Only after those checks do I click ResearchButton and keep the existing not-enough-resources assertions.